The reporting library still builds against the old MigraDoc and PdfSharp packages. The rest of the rMigraDoc code is moving to the MigraDocCore and PdfSharpCore ports. This file, the one that lays out a group of columns as a MigraDoc table, still names the old document-object-model types. It will no longer compile once the old packages are gone. It needs to build against MigraDocCore and produce exactly the same tables it does now: same fonts, border colours, image scaling and merged-column handling. The public Font, colour and GetAsTable signatures should be expressed in the new library's types.

Right now this class imports MigraDoc.DocumentObjectModel and refers to several types by their fully qualified names. These are Font, Color, Tables.Table, Tables.Cell and Shapes.Image. The constructor creates a Times New Roman font at size 7, a white default cell border colour of (255, 255, 255) and a grey border of (200, 200, 200). The three GetAsTable overloads build a Table column by column. They add images when the cell content calls for it, and they close the bottom border of a merged column through the last row's cell.

The need comes from the package switch happening across the project. The other rMigraDoc files already import MigraDocCore.DocumentObjectModel, its Tables and Shapes namespaces, MigraDocCore.Rendering and the PdfSharpCore namespaces. Once the old assemblies are no longer referenced, every MigraDoc.* name here becomes an unresolved type. This class also exchanges Font, Color and Table values with ReportFactory and CallbackParser. Even if both libraries were loaded side by side, those values would not match across the boundary. So the whole file has to move together.

I considered shortening the names to Font, Color and Table and relying on the using directive. The trouble is that the file also imports System.Drawing, which has its own Font and Color. The fully qualified names are there to keep those from clashing. So I keep the qualified style and swap only the root namespace from MigraDoc to MigraDocCore. That keeps the change mechanical, and the logic stays as it is. I'll also rewrite the top-level using to MigraDocCore.DocumentObjectModel. The System.Windows.Media.Imaging import stays as is, because the DpiX/DpiY lookup on the bitmap source still uses WPF.

Some points need checking rather than assuming. First, the Image constructor: this code passes it aUri, so I need to confirm the MigraDocCore Shapes.Image accepts a path string the way the old one did. The CallbackParser in the port imports a nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace, which hints that image sources are handled somewhat differently. Second, ScaleHeight and ScaleWidth are assigned from CallbackParser.scaleImage, and I should confirm those properties still exist under the same names. Third, the Color(r, g, b) constructor and Cell.Borders.Bottom.Color/Width probably carry over unchanged, but the compiler will tell me.

Callers of Font, DefaultCellBorderColor, BorderColor and GetAsTable elsewhere in the project will see the new types. Any of them that still names MigraDoc.* explicitly has to change too. The other rMigraDoc files already import MigraDocCore, so most of them should line up. A search for the remaining "MigraDoc." prefixes that are not followed by "Core" will catch anything left over.

For tests, I want to pin down that GetAsTable still returns null when there are no columns or every column is empty. A populated table should have the expected number of rows and columns. The outer cells should carry the (200, 200, 200) border, and in preview mode no borders at all. A merged column should still get its bottom border on row count − 1. An image cell should still be scaled by scaleImage when isRTF is true and left unscaled otherwise. Rendering a small document through the MigraDocCore RTF and PDF renderers would confirm that the output is unchanged end to end.